Many small getters and helpers in the shared utility class store a result in a throwaway local, such as s, soft, obj or list, and then return it on the next line. The same noise appears in several other classes in the project. It adds nothing and makes simple accessors longer than they need to be. I want these methods tidied so each one returns its value directly, with behaviour exactly unchanged: the same paths, the same registry access and the same parsing results.

Right now StartupFolder, the print stylesheet and TKY2JGD.par path properties, the registry subkey opener, the per-object registry read, the coordinates-to-string formatter and CoordinatesToXY each compute a value, assign it to a local such as s, soft, obj, dxy or list, and immediately return it or add it. None of those locals is used again, reassigned or inspected in between, so they are pure noise. The plan is to collapse each one into a direct return, or in CoordinatesToXY a direct al.Add(new DecimalXY(x, y)), and to keep the expressions themselves untouched.

The thing to guard is evaluation order and side effects. CreateSubKey still runs once and its key is still returned to the caller. In CoordinatesToXY both decimal.Parse calls stay in their own statements before the DecimalXY is built, so a bad token still throws at the same point and aborts the whole list, as the comment above them says. The ArrayList-to-array cast stays the same typed ToArray(typeof(DecimalXY)) call. I am not moving to generics or LINQ here, because that would be a wider change than this cleanup.

The same pattern shows up in the XML writer, the schema element wrapper, the tree view helper, the path builder and the undo code, so I am cleaning those in the same pass. Some of them have similar clutter: a redundant copy of a parameter, a duplicated Node is XmlElement check, parenthesised assignments, and a `0 - 1` literal. No public signature changes. A test only needs to confirm that the path properties still end in the same file names under the startup folder, and that a coordinate string still round-trips through both conversion helpers.